The bonus game states are harder to read than they need to be. A throwaway name like `r` holds the credit winnings list in the wheel game, the double-or-nothing action handler takes a vague `obj` parameter, and a few assignments to `TotalWinnings` are wrapped in extra parentheses. Clean these up so the code states its intent plainly. Behaviour must stay exactly the same. This is part of a wider readability pass over the game state classes.

In `WheelGameState`, results are collected into a list called `r`. For each `WheelResult` it adds a "Credits" `Resource` worth `Winning * BetAmount`, and the list then goes to `User.UpdateResources` and `User.DrainWinPoints`. The name says nothing about what the list holds, so I'm renaming it `winnings`. That name is also used as a local in `ResultHiLoState`, but that is a different class and method, so there is no clash. The parameter of `DoubleOrNothingChoiceState_OnAction` is a `DoubleOrNothingAction`, and `action` describes it better than `obj`. It is only passed on to the `DoubleOrNothingResultState` constructor, so the rename stays inside that method.

Two places assign `((StateMachine as BonusStateMachine).TotalWinnings) = ...`. The outer parentheses are redundant. Written as `(StateMachine as BonusStateMachine).TotalWinnings = ...`, the `as` cast still binds inside its own parentheses before the member access, so it evaluates the same way. If `StateMachine` is not a `BonusStateMachine`, it still throws a null reference exception in both forms. I'm leaving that as it is, since this pass is not meant to change behaviour. The same kind of tidy-up is going into the slot spinning states elsewhere: extra parentheses around a cast and a `Contains` check, and a clearer name for the anticipating positions list.

Nothing outside these methods should need to change, because only locals and a parameter are renamed. Nothing public changes, and the event subscription binds by method, not parameter name. A regression check is enough. Compare a wheel result's credited total, `TotalWinnings`, and the reset of the Bonus/EndBonus resources before and after, and confirm that the double-or-nothing choice still moves to the result state with the same values.